The scroll picture loader builds the same picture path twice per entry, once for the folder check and once for the file load. If the two copies ever drift apart, the checked path and the loaded path could differ. The check and the load should clearly use one path.

In the loop over `node.ChildNodes`, the code builds the picture path twice for each entry. It concatenates `picFolder` with the trimmed `ImageFileName` attribute once to pass to `IsInsideFolder`, then does the same concatenation again to build the `file:///` URL for `WWW`. The two expressions are the same today, but nothing ties them together. If someone later changes how the name is normalized in only one place, the path that gets checked stops being the path that gets opened.

I'll compute the path once, as a local `picPath`, right after `picFolder`, and use it both for the `IsInsideFolder` call and for the URL. Behaviour stays the same: the skip with `continue` is unchanged, and so is the comment about null entries keeping indices aligned. The attribute lookup still throws if `ImageFileName` is missing, just as it does now. A test should confirm that a name resolving outside the folder is still skipped, and that a valid name loads from the same path that was checked.